When the player takes damage, only the hurt sound plays and the health bar drops. The character's animator never hears about the hit, so no damage animation plays. Each accepted hit should also trigger the hurt animation, rate-limited like the sound: at most once per half second.

Today a successful hit on the player through InjectDamage lowers PlayerManager.health, updates the "bar" fill amount and plays the hurt clip. A repeat hit is gated by a cooldown: one 0.4 s after the first does not replay the sound, and one 0.6 s after does. No animator parameter is set, so the visuals stay silent on a hit. The right place for the fix is the same gated branch that plays the hurt sound. Setting the "takingDamage" bool there keeps animation and sound in step and reuses the existing cooldown, so a second half-second timer is not needed.

The existing J17 test can pin this down, renamed to cover the animation. After the first hit it asserts that "takingDamage" is true, then clears the parameter from anim.parameters. After the hit at 0.4 s it asserts the bool is still false, which shows the cooldown blocks the animation too. The animator asset probably needs a transition on that parameter, which still needs a look.